The workspace action that refers the current case to the medical commission does nothing when clicked today. It should create a commission referral (REK_REFFERAL) for the workspace's case and post, dated today, and open it in the referral form. This is the same thing the examination card's REKRefferal_onclick does, so doctors can refer a case without leaving the workspace.

This action class has no Action override, so clicking it has no effect. What I want is the examination card's referral behaviour. I take the AMBULANCE_EVENT from DataObject and return if there is none. I get a new REK_REFFERAL instance and attach the event with GetTheSame in the referral's apartment, so the form edits its own copy. The post comes from the workspace's "CurrentPost" attribute. ReferralDate and PostingDate are both set to CurrentDate.Date, so no time part is stored. I don't want to copy the examination card's code here. I just fill the defaults and open the form through OpenFormProcess.Run with the "REKAuditLogClientModule" context, and the form handles saving. I pass that context explicitly rather than Context, probably because RekRefferalForm is registered under that module. That needs a check.

The remaining cases: if the form returns null the user cancelled and nothing is refreshed; otherwise RefreshData reloads the view. If the workspace has no current post, Post is simply left empty. The same approach is being added to sibling actions (consilium, vision diagnostics, partogram). A test should pin down that the referral opens with the event, post and both dates filled. It should also check that a cancelled form leaves the data untouched.